Import > Import Settings, opened from frmPopupImport, shows an empty form. Users cannot see or edit the import sets, their text-file sources and file properties, or the data fields. They also cannot save the settings or run an import from it. The dialog needs to offer all of that.

In this file, frmImport is only an empty frmGradient with one member, UploadData. That function creates a dcDI_settings, calls LoadData and returns DsDI_Settings1. Nothing builds controls, so the dialog opens blank. I am writing the complete dialog as its own class frmImport in a new file. It has the set combo, the sources and fields grids, and Save, Import, add and Functions buttons, all working on a dcDI_settings. Two non-partial declarations of frmImport cannot coexist, so the class has to leave this file. This file keeps dcDI_settings and the index-table class.

Turning the old class into a Partial piece would spread one dialog across two files and invite duplicate members, so moving it whole is cleaner. One point still needs a look: the caller in 003 probably still calls UploadData. If so, the new class must keep that function with the same result, the settings tables as loaded from the server, or the build breaks.

A test should open Import Settings from frmPopupImport and check that the sets, sources and fields are listed. It should also check that UploadData still returns the loaded DsDI_Settings1.